The explosion command's timer currently starts before the explosions play. Its length is padded with an estimate of interval times point count, and that estimate can drift from how long the explosions really take. The command should start its duration countdown only after every explosion has finished. That way the timing follows the actual sequence and not a guess.

Right now the command clears `_listOfExplosions` and calls `InitCommandTimer` with `_duration` plus `_intervalBetweenExplosions` times `_pointsBuffer.Count`, cast to int. It then starts `_Timer` at once and kicks off the `RemoveNewFormedObjects` coroutine on `_CellSuperVisor`. The timer and the explosions run in parallel, and the timer relies on a precomputed estimate. The int cast truncates, and any yields inside the coroutine beyond the interval aren't counted, so the timer can finish before the last explosion. It could also finish after it.

I'll initialise the timer with plain `_duration` and wrap the removal in a new coroutine. That coroutine drives the `RemoveNewFormedObjects` enumerator by hand, yields each `Current`, and calls `_Timer.Start()` only when the enumerator ends. I'm wrapping it rather than adding a callback parameter so the existing coroutine's signature stays as it is. One edge case is worth checking: `_Timer` is now started late. `Clear()` or anything else that reads the timer during the explosions will see it not yet running, and that probably still needs a look. A test should show the timer starts only after the final explosion and then runs for `_duration`.